The main-menu tests check more than their menu jobs. The free-grapes test depends on the ad client returning an empty list. The tails test reaches into the play-time timer's counter and repeats a refill scenario, restart included, that the library's timer tests already cover. Each job's test should check only what the player sees at the menu, so that unrelated changes don't break them.

Right now FreeGrapesOpensAndCloses taps the free-grapes button and then asserts that scAdWeb.AdList is empty. That is a fact about whatever the ad client happens to return, not about the menu. What the job cares about is that the offerwall page opens, and scStartMenu.FreeGrapesOpen already expresses that. So I assert it is true after the tap, which mirrors the false check after tapping back2. The ad_free text check and the return to mp_story stay as they are.

TailsStartAtFiveAndRefill does two things. It checks that a first start stores TailCnt = 5. It then checks that scStartMenu.handle.zPlayTime.TimeCnt is 5, sets TailCnt to 3, backdates "datetime" by a minute, restarts with keepPrefs and expects 4. The refill rule is per interval with a cap, and the library's spin-counter-and-tails test owns it. Probably that is LibraryTests.TimersRefillUpToTheirCaps, which I should confirm before pointing at it. Repeating it here through a full scene restart ties a menu test to clock and prefs handling. I rename the test to TailsStartAtFive, keep only the first-start assertion, and note in the comment where refill is covered.